When a properties dialog is shown over an editor and the user presses OK, the values its pages changed should be applied to that editor as a single undoable step. Cancelling, or pressing OK with nothing changed, should leave the document and the undo history untouched.

Right now the dialog only has Run over an IWin32Window and returns the result. Anything the pages changed has to be picked up and applied by each caller. PropertyBag is a plain Dictionary<string, object> with no Tag, so nothing records what kind of properties a bag holds, and the editor cannot tell a micro content's bag from one meant for its view. I am giving the dialog a PropertyBag for the values the pages show, and an overload Run(Editor) that calls the existing Run. On OK with a non-empty NewPropertyBag, it copies PropertyBag's Tag onto NewPropertyBag, null-safely, and hands it to the editor. I keep the decision in the editor rather than in each dialog.

Other files change with it. PropertyBag moves out of its current file and gains a Tag. The dialog gets NewPropertyBag. Editor gets ApplyPropertyBag: a "microcontentproperties" tag goes to RunApplyMicroContentPropertyBagOperation, and anything else becomes one "Change Properties" operation. Through AddPropertyBagChanges, that operation adds a PropertyChange when PaneView is an IPropertyHolder. A null PropertyBag leaves the Tag null, so the view path is taken. Tests should pin down four things. Cancel changes nothing. OK with an empty bag starts no operation. The micro content tag reaches the micro content path. Otherwise a PropertyChange lands on a PaneView that holds properties.